Trimming a cross-section to the range where the included series have values gives wrong start or end boundaries when the calendar does not begin at position zero. The search should cover the whole calendar window wherever it starts, so the trimmed range is correct for offset calendars.

The start search indexes absolute positions, running from originalStartIndex, but stops at calendar.Count, which is only the window's length. With a nonzero offset it skips the last originalStartIndex positions of the window, and it does not run at all once the offset reaches the length. The end search works in calendar-relative terms: the comment says it compares i against endIndexLimitLocal and reads values at i + originalStartIndex. Yet it stops at i >= originalStartIndex, so it never looks at the first originalStartIndex local positions. Both bugs vanish when the offset is zero, which probably hides them.

I keep each loop's own frame rather than rewriting one to match the other. The start loop's upper bound becomes originalStartIndex + calendar.Count, and the end loop's lower bound becomes 0. The bodies and endIndexLimitLocal stay as they are. A test should use a calendar with a nonzero start offset, with series values near the window's end for the start search and near its beginning for the end search. It should also cover an offset at least as large as the window length.